The stick and brick scripts use a misspelled field name, LefTop, for the left top-edge point. In the brick script the Top and Bottom names are also swapped relative to the y offsets. The names should say what the points really are, so readers and editors don't misjudge which edge each linecast checks.

In Stick, LefTop is the left end of a line that sits 0.02 above the top edge. It goes into Physics2D.Linecast along with RightTop against ballLayer. The only problem is the dropped "t". I'm renaming it to LeftTop, in the declaration, the assignment and the Linecast call. The coordinates, the 0.02 offset and the haveStick check stay exactly as they are. The existing comment already warns that every ballLayer hit must carry a Ball component. I'm not touching that assumption here.

Brick is the same rename, but larger. There, "Top" points are built at y minus boundSize.y, which is the bottom edge, and "Bottom" at y plus. So I'm renaming the points and check variables to match their real edges, and keeping the left/right pairing correct. The priority order stays bottom, then mid, then top, the same physical order as before, so hit selection doesn't change. No other script should reference these private fields, but a project-wide search is worth running. A test should confirm that the linecast endpoints and the hit chosen are identical before and after.